In UpdateJudge1Preheat the local variable holding the third Judge1ResultRE group is misspelled "reslut". Other files in the project are getting similar naming cleanups. This spot should read clearly too, with a correctly spelled name that says what the variable holds. The preheat checks must behave exactly as they do now.

UpdateJudge1Preheat takes the item array of Judge1ConditionRG[0] as the condition group. It takes Judge1ResultRE[2] into a local named "reslut". It then builds a profile array with CProfile.CreateProfileArray at offsets 0, 4, 8, 12 and 16. Each array goes to CheckProfileUp together with the matching ItemArray entry, index 0 through 4, of that result group. The logic is fine. The only problem is the transposed letters in the name, which make the code harder to search and read.

I'm renaming the local to "result" everywhere in the method, one declaration and five uses. The spelling fix is the whole point. I could also fold the five repeated calls into a loop, but I'm keeping this to a pure rename so the behaviour plainly stays the same. The variable is local, so nothing outside the method is affected. I still need to check that no field or parameter named "result" is in scope that the new name would shadow or clash with. A successful build plus the existing preheat judgement output staying identical is enough to pin this down. No new test logic is needed.